The daily-active panel shows neither the daily tasks' states nor the activity-point chests' states that come from the server. Claiming a finished task does not show its prize or update the activity points, and clicking an opened chest does nothing. Both should be claimable: the states should come from the server, each claim should show its prize, and the list and chests should refresh.

Right now DailyActiveProxy.RegisterEvent only listens for SSID_ACS_USUALACTNOTI, plus the resource, level and mission hooks. Nothing routes the ACTIVITY_DAILY and ACTIVITY_SCORE_REWARD activities to the panel, and nothing handles the prize-claim answer for them. So the panel never gets its task or chest states. ActivityProxy already hands activity states to registered pages by type, so I register two pages on UIPath.DailyActivePanel: the daily tasks feed upDateActive and the score reward feeds upDateActiveValue. That is better than inventing a separate message path. I also need the enum values for these two types to match what the proxy actually receives. The panel's side changes too: it subscribes to upDateActInfoHander, asks for activity info on Start, and the chest click sends a real claim through LuckyDrawMngProxy.

MSGID_ACSC_RESP_RECVPRIZE is probably shared with other activity features, so my handler acts only when nErrorCode is 0 and actType is one of these two types. Failed claims and other activities' answers stay with their own code. On a match it calls recvprizeHandler to show the prize, then starts Req_GetActInfo(0, true) so that the new activity points and the chests' states come back through the registered pages. The panel keeps its own claim-response registration for its view and drops it in OnDestroy. A test should enter the world, open the task list, and wait until the "Task list" entry is accomplished and listed first. It should then claim it and expect item 2001, see the score reach "1" with the first chest animating, click the chest, and check for the tick and an ACTIVITY_SCORE_REWARD response.